The transactions list can't yet render the amount column for each kind of row. Payments need the amount with a link to their details. Bills need the amount with a link that opens the bill. Scheduled payments need the amount with a Cancel link, shown only when that payment can be cancelled.

The bill amount template looks the page up by the name TransactionsPageData. This page is built in code, so nothing registers that name, and the bill link has nothing to bind to. The account header also needs to be reachable from the page's other code.

Today InitializeComponent builds the whole page in code. It sets TransactionsPageData to the page, builds the resource dictionary and a grid with an AccountHeader in row 0, with ShowPayOptions bound, plus an activity indicator, and makes the grid the Content. The header is only a local variable, so nothing else in the class can reach it after construction. There is no code for the per-row amount cells that the list's templates need. Each transaction kind needs its own cell, and the page needs a way to build each one.

Payments are the easy case. A transaction template factory, CreateTransactionTemplate, is probably already in the class. The payment cell can just call CreateContent on it, so I'm not duplicating that layout.

Bills are harder. Their amount cell comes from a loader-style template, TransactionAmountTemplate. Like the UsagePage chart loader, it takes a parentValues array of the elements to search, nearest first, and it resolves the page by the name TransactionsPageData. In a code-built page no NameScope is ever attached, so that lookup finds nothing. My plan:
- Attach a NameScope to the page the first time a bill cell is built, and register the page under nameof(TransactionsPageData). Only do this when GetNameScope returns null, so a scope that is already there isn't replaced and the name isn't registered twice.
- Pass the page as the single entry of parentValues. The field lives in a partial nested class, and its other half, probably holding LoadDataTemplate, needs a look to confirm it reads parentValues the way I expect.
- Set the page's ClassId to nameof(TransactionsPageData), so that identifier is also there for anything that matches on it.

For scheduled payments I build the cell directly instead of going through another template. It is a vertically centred StackLayout with zero spacing and a TapGestureRecognizer. The recognizer's Command binds to BindingContext.CancelScheduledPaymentCommand with the page as the source, so the command comes from the page's view model and not the row. Its CommandParameter binds to the row item itself. Inside the cell go two labels. The amount label binds Amount. The Cancel label uses Resource.Global_Button_Cancel, is underlined, and its IsVisible binds to ShowCancelScheduledPaymentButton. Both labels use the ExtraSmallSize font and the Light/DarkPrimaryTextColor theme colours through the existing FindAppResource. The view model needs to expose CancelScheduledPaymentCommand, and the row items need ShowCancelScheduledPaymentButton; both need checking. One edge case: the tap sits on the whole cell, not just the Cancel label, so the command's CanExecute, or the view model, has to ignore payments that can't be cancelled.

For the header, I'll keep the local accountHeader but also assign it to a new AccountHeader field in the same expression. The existing row placement and ShowPayOptions binding stay as they are.

Tests should pin down the following:
- A bill cell built on a fresh page resolves TransactionsPageData to the page.
- Building two bill cells leaves exactly one registration.
- Tapping a scheduled cell runs the view model's cancel command with that row's item.
- The Cancel label follows ShowCancelScheduledPaymentButton.
- The payment cell matches what the existing transaction template produces.